The helper that resolves an orphan timeline item's media file by Id is named `GetMf`, which says nothing to a reader. Both delete paths use it to find the file paths to remove. It should get a descriptive name so the deletion code reads clearly. Behaviour must stay exactly the same.

Today the private `GetMf(IOrphanTimelineItem)` wraps `MediaPortal.GetMediaFileByIdAsync(item.Id).AsTask()`. It is passed as a method group to `itemsToDelete.Select(...)` inside `Task.WhenAll` in two places. In both, the resulting `IMediaFile` array is projected to `FilePath` to build the list of filenames to delete. The abbreviation hides what it returns. This fits a wider tidy-up of the app data code, where names like `China`, `items2` and `sorted` are also getting clearer ones. I'll rename it to `GetMediaFile`. I'll keep it a private method returning `Task<IMediaFile>` rather than inlining a lambda at each call site. That keeps the method-group form and the doc comment, and it avoids repeating the `AsTask` call.

Both call sites need updating. The method is private, so nothing outside this class should reference it, though a quick search is cheap. Behaviour is unchanged, including the edge case where `itemsToDelete` is empty: `WhenAll` then yields an empty set and nothing is deleted. No new test is needed. The existing deletion tests should still pass, pinning that the file paths resolved for the removed items are the ones deleted.